When a screen's password is changed, the result callback (OnEventOccure) is probably invoked on whatever thread the network reply arrives on. It reports the outcome to the user and reads view-model state, so it should run on the UI thread. The same applies to the other password-change view model and to renaming a screen.

Here the view model queues ScreenMgmtBLL.ChangePassword onto Application.Current.Dispatcher through InvokeAsync and passes OnEventOccure directly as the callback. Only the start of the request is on the UI thread. The existing comment assumes the callback also lands there. But the reply probably comes back on the network's thread, so OnEventOccure would touch UI-bound state and _singleModel from a background thread. Making OnEventOccure itself marshal would spread dispatcher logic into every handler. Instead, I wrap the callback at the call site in a lambda that forwards msg and result through DispatcherHelper.InvokeAsync. ChangePassword's callback signature stays the same and so does the handler. Then I update the comment.

The sibling view model that closes its window right after queuing ChangePassword needs the same wrapper. So does the rename flow's bll.Rename, whose callback takes only msg. A test should check that OnEventOccure runs on the dispatcher thread when the BLL invokes the callback from a worker thread.